When the only enemy faction loses, the view is not reliably shown that the match is over. Nothing confirms that the winner reaches the view, so the end-of-match screen may show nothing. Players need to see that their team won.

In a two-faction world, when the enemy faction calls Lose, the next world.Update should judge the match and send a command to the view through game.FieldToViewCommands. That command's Judged payload must report a decided, non-drawn result. It must name faction 0's team as the winner and as the self team. Nothing pins this flow down today. A regression in judging or in how the result is queued would go unnoticed until someone plays a match through to the end.

I'm adding a test next to the existing command tests in this class. It checks first that HasJudgedWinner is false, so the result is clearly caused by the loss. Earlier setup may leave commands in the queue, so the test empties game.FieldToViewCommands before calling Update. After that, the first command it takes off should be the judgement. If Update starts queuing other commands ahead of it, the test will fail, and it should.